The chart control's rendering and layout code is full of explicit numeric and reference casts that the compiler would apply anyway: int-to-float and int-to-double widenings, byte-to-int arguments, and a typed null passed to a constructor. They make long layout expressions, such as the chart title placement, hard to read and review. Other files have the same clutter. I want these redundant casts gone so the code reads plainly. Every computed size, position, clip and colour must stay exactly as it is today, and the code must still build without new ambiguities.

The current code wraps nearly every mixed-type expression in an explicit cast. MeasureOverride builds a System.Windows.Size from (double)this.KS and (double)this.JS. The label drawing code stores (float)rectangle.Width and Height into m_size. The title placement routine computes its vertical position num5 and horizontal position x from expressions like (float)this.JS - num2 / 2f + (float)num6 and (float)this.KS / 2f + offset. It also clamps num5 against JS - num8. None of these casts changes the result, because the other operand is already a float literal or float variable, or because the target parameter is double. C# promotes the integer operand implicitly in each case. The casts are only noise.

I plan to drop a cast only where I can see that the implicit conversion is the same one the cast performs. Take num5 = JS - ..., which is assigned to a float. It only compiles if JS converts implicitly to float, and int-to-float is exactly what (float) did before. So the rounding for large values is the same either way. JS / 2f is a float division whether or not JS is cast first, so no integer division creeps in. In Color.FromArgb, transparentColor.R, G and B are widened from byte to int implicitly, and the three-argument int overload is still the one picked. I will not touch casts that narrow or truncate, such as (int)x and (int)num5 when filling result.F, or the (int)legendBoxXY.m_position enum comparisons. Those carry real meaning.

The one cast that is not numeric is new Fill((IChartNode)null). Removing it is only correct if Fill has no other single-argument constructor that takes a reference type. If it did, a bare null would be ambiguous or would bind to a different overload. I still need to check Fill's constructors before writing new Fill(null). The same check applies to the annotation shadow fill in another file.

The same cleanup runs across other files, and those need the same care. In one file, the axis minor-tick code divides doubles by iMinCount. There the left operand is already a double difference, so dropping (double)iMinCount keeps floating-point division. In another file, the D3DImage and IDisposable casts on TAB and the engines are only redundant if those fields are already typed that way, or if Dispose is publicly exposed. That needs confirming. The riskiest spot is any expression where both operands are integers. A KS-over-XU ratio is not an example: XU is 1.5 in the example, so XU is already floating point, and removing both casts would not turn it into integer division. Wherever neither side is already floating point, I keep a cast.

For edge cases, I look at the branches in the title placement. The legend-box checks on the bottom positions 5 through 7 change num5 to use JS - UDB / 2f. Because every branch feeds the same clamp between num8 and JS - num8, each one must keep float arithmetic. The outer-border adjustments with num10 are float throughout and are unaffected.

A test should show that the behaviour is the same, not new. With fixed KS, JS, title text and offsets, the title position returned for each ChartTitleAlignment, including the clamped cases near the top and bottom edges, should match the current values. Label m_size and MeasureOverride's returned size should also be unchanged for a given control size. The project must still compile with no overload ambiguity warnings around Fill. A rendered-image comparison of a chart with titles, shadowed labels and minor ticks would catch any division that accidentally became integer.